The line-width radio button control exposes its width through a misspelled public property, LinWidth, backed by a field with the same typo. Callers have to use the awkward name, and it reads like a bug. The property should be spelled LineWidth, and every caller should compile and behave exactly as before.

Today LineWidthRadioButton keeps the width passed to its constructor in _linWidth. It returns that value through the read-only LinWidth property, compares it in UpdateLineWidth to decide Checked, and clamps it in OnPaint with Math.Min against the client height minus the text height minus 4. The only problem is the spelling. The behaviour is fine, so the fix is a pure rename: the field becomes _lineWidth and the property becomes LineWidth. I don't want an obsolete LinWidth alias kept for compatibility. It would leave the typo in the public surface, and the callers I know of can simply be updated.

Since the property is public, every caller has to change in the same step or the build breaks. The control that reads radio1 through radio100 in its checked-state chain uses LinWidth and needs updating. While I'm at it, the window-info class's oddly cased iMage property becomes Image, and its use in the image-list code changes with it. I should still search for any other references, including designer files. No new test is needed beyond the build passing. Checking and painting at each width should look the same as before.